Opening a program file that is shorter than the panel's current program size fails. This happens with programs saved from older panels that have fewer commands. Such a file should open normally, with the missing part filled in from the panel's predefined program. Files that are too long should still be trimmed.

When the loaded length lg differs from the expected size sz, the code always calls myComm.Prg.RemoveRange(sz, Count - sz). For a shorter file that count is negative, so it throws before the copy step runs. The copy loop is also wrong on its own. It assigns myComm.Prg(i) for indices from lg to Count - 1. Those indices all exist already and stop at Count - 1, so nothing up to sz is ever added to a list shorter than sz, and the bound depends on Count, not on sz.

I'll make the trim run only when lg > sz. In the shorter case I'll read the predefined .prg named after Prg(0) from DirSys and append buf(i) for i from lg to sz - 1, so the list grows to exactly sz. I'm appending rather than pre-sizing and assigning because the list has to grow. The predefined file probably needs to be at least sz bytes long, which is worth checking. A test should load a short file and check that its length becomes sz and that the tail matches the default. It should also check that a long file is cut to sz and that an equal-length file is left untouched.